The data layer still imports many TIMSS/Personify namespaces it never uses. It also depends on types that are moving to the shared shopping data-object library. The build is fragile and ambiguous as a result. The code should compile cleanly against the shared library, with only the usings it needs.

This file pulls in TIMSS.API.UserProfile, Generated, CommerceServices, Connections, CustomerInfo and ProductInfo. The receipt-saving path is the only part I'm touching here, and it only needs the accounting, application, order, validation and web-info namespaces. Some of these unused namespaces probably define names that collide with the data objects (CartProduct and friends), which are now supplied by Shopping.Data.DataObjects. So I'm trimming them and importing that namespace. I'm also aliasing Enumerations to TIMSS.Enumerations instead of opening TIMSS.Enumerations wholesale. That way enum references stay qualified and don't clash with same-named types. Other files in the provider get the same treatment, such as dropping SL.BO in favour of the shared types.

GetWebShoppingCartItems apparently now takes a third parameter in its shared signature. After oReceipts.Save() succeeds, I pass null for it, which should keep the current behaviour. I still need to confirm what that parameter means in the callee. A build across the project is the main check. A test should pin that, after a successful receipt save, the cart items for the bill master/sub customer are still retrieved as before.